Updating a ticket in the sync database does nothing useful today. The update matches the row on ticket and business only, then writes back those same two keys, so changed quantities, prices, discounts and totals are never saved. Tickets hold one row per product, so the update must find the right product row and store its current values.

The ticket update method looks up a row in DB.Tickets by IdTicket and IdNegocio, then assigns IdNegocio and IdTicket from the incoming ticket and calls SaveChanges. The existing comment admits that this leaves the saved row unchanged. Since a ticket has one row per product, the lookup with FirstOrDefault can also land on the wrong product's row. When the sync logic chooses actualizarTicket after a line changed locally, the online copy stays stale.

I add IdProducto to the Where clause so the lookup matches only that product's rows. I then copy NomProducto, Cantidad, Precio, Descuento and Total onto the found entity. I keep the existing null-on-no-match behaviour, so callers are not affected. I do not rewrite IdProducto because it is now part of the match. The cancellation and refund repositories have the same flaw and get matching field copies. A test should update one product line of a ticket that has several products, then check that only that row's quantity and totals change. It should also check that an unmatched product still returns null.